In Scene4, pausing and then resuming turns every cup back on, including cups the player isn't up to yet. That lets them be tapped out of order. After resume, cup 1 should be active. Each later cup should be active only if the one before it is already in the tray, just as before the pause. Spoons should still come back on.

The resume code loops i from 1 to 8 and sets the BoxCollider on every "cup"+i and "Spoon_"+i to enabled = true. It does not check progress. So after a pause, cups the player hasn't reached become clickable, and the cup ordering breaks. The fix is to compute each cup's state instead of forcing it on. Cup 1 is enabled. Cup i is enabled when "cup"+(i-1) is parented to the "mold" transform, which is how I can tell that the previous cup is in the tray. I prefer this to caching collider states at pause time because it adds no state and reads the scene directly. It also probably matches how the game unlocks cups normally, though I should check that the placement code really reparents cups under mold. Spoons keep enabled = true.

For the test, after pause and resume with nothing placed, cup2's collider should be off and mold's should stay off. The existing cups and spoons flow should then still play through.